In the Quabetro.Intermission playlist code, several loop variables are named just `i`, even though they hold intermission or playlist-item objects, not indexes. One local is also misspelled as `bulletinConents`. This makes the playlist rebuild, the edit handling and the bulletin refresh harder to read. It also invites mistakes, because `i` reads like an integer counter and the nested loops already use `intermission` elsewhere. I want these names to be clear and spelled correctly, with no change in behaviour.

Right now the code rebuilds PlayListContent from _intermissionController.GetAllIntermissions() with a loop variable named `i`. HandleEdit does the same for e.AddedItems. Its next loop, over e.DeletedItems, already uses `intermission`, so one method mixes two naming styles for the same kind of object. Further down, the refresh of playlist entries that share a ContentId also iterates with `i`, but each element there is a PlayListItem. So `i.Intermission.Content.Value.Refresh(e.Content)` reads as if an index were being dereferenced. The bulletin block stores its filtered and cast sequence in `bulletinConents`, which is a typo.

The fix is purely a rename. `intermission` fits where the items passed to the PlayListItem constructor are intermissions, `playListItem` fits where the elements come from PlayListContent, and `bulletinContents` replaces the misspelled local. I am keeping these as renames only and leaving the logic alone, including the Cast<BulletinImageContent>() assumption the comment calls out. I am not changing that the bulletin sequence is lazily re-evaluated on each FirstOrDefault while _content is being mutated. Touching either would be a behavioural change and belongs in its own change.

The one risk is a name clash. `intermission` must not shadow anything in the enclosing scope. The two loops in HandleEdit are sibling foreach blocks, so reusing the name there is legal C#. The refresh loop sits inside other blocks, so I need to confirm nothing named `playListItem` already exists there. The compiler will flag any conflict. Existing tests should pass unchanged, and no new test is needed because behaviour is identical.